In the control-structure tree view, statements with several target summations render badly. Every summation in a statement gets the same heading, such as "Target Summation 1" for all of them, and its child nodes share the same names, so the user cannot tell them apart. Actions that use a node's name may also point at the wrong entry. When a scale factor uses a time series, its time series nodes show up several times instead of once. Each summation should be numbered and named on its own, and the time series details should appear once.

The target summation block sits inside two loops. The outer loop over `iii` walks the logical statements of `member`, and the inner loop over `i` walks `member.tarSUMD[iii]`. The data reads are correct: they index `tarSUMD[iii][i]` and `tarSUMS[iii][i]`. The text and node names are not. The heading is "Target Summation " plus `iii + 1`, and the node name ends in "--tarsumdata " plus `iii`. The child nodes follow the same pattern: factor, type, branch, chainage, structure name, time series file, time series item and phase shift all append `iii`. A comment in the code already points this out. Every summation in one statement therefore gets identical labels and identical names.

The cause is a simple mix-up between the two loop counters. The fix is to use `i` wherever the label or the name identifies the summation. That gives "Target Summation " plus `i + 1` and suffixes ending in `i`. The "(D1)" prefix on factor, chainage and phase shift stays as it is, and so does `subNodeLocation`. I could encode both indices in the suffix. But `subNodeLocation` probably already carries the statement context, since the nodes hang under that statement's subtree. The other per-summation names in this block append a single index, so using `i` matches the surrounding convention. Whatever code parses these suffixes back into an index, for editing or lookup, probably expects the summation index. I still need to check how "--tarsum" names are consumed elsewhere. If that code compensated for the old behaviour by reading the statement index, it has to change too.

In the scale factor branch, when `type23 == 2`, the time series nodes are built inside a loop where `i` runs from 1 while `i < 8`. That is seven passes. The body builds each node from `member.scaleS[iii]` and names it with `iii`, and as far as I can tell it never uses `i`. So each pass appends the same nodes to `SD` again, and the user sees the time series file and the related nodes seven times. The loop has no purpose. I will drop it and keep its body, so the nodes are added once before `SD` goes into `logicalstatement`. I will leave the indentation of the remaining body as it is, to keep this change small.

There are edge cases. A statement with a single summation looked correct before only for the first statement. For a later statement, `iii + 1` gave a number greater than 1 even though there was only one summation. After the fix, numbering always starts at 1 within each statement. An empty `tarSUMD[iii]` still produces nothing. The branches in the type switch that add branch, chainage, structure name or time series nodes are unchanged apart from their suffixes. Only the summation index moves.

A related problem is in the loss factor tree. The USBPR opening/contraction label is chosen by testing `lossFHWA_DisCoef`, which is the FHWA method's field. The model class has no USBPR counterpart for that setting. The fix adds an int `lossUSBPR_DisCoef` next to `lossUSBPR_OpenType` and makes the label test that field instead. Wherever the USBPR parameters are read and written probably needs to fill the new field, or the label will always show "opening (M)". That still needs a look.

Tests should check a statement with at least two target summations. The expected headings are "Target Summation 1" and "Target Summation 2", and the "--tarsumdata", "--tarsumfactor" and related names should end in 0 and 1 rather than both in the statement index. A second statement should check that numbering restarts. For a time-series scale factor, the test should check that `SD` contains each time series node exactly once.